Several small faults in the server script. A weapon with no magazine limit (bulletsPerMagazine of zero) is counted as out of bullets on every shot. A chat message from an unknown sender crashes instead of showing as "Anonymous". Random spawn selection never picks the last generic spawn point. Processing match results breaks when a listed player has already left. Each should behave sensibly.

The shot check compares nShotsLeftInMagazine.val against bulletsPerMagazine without any guard. When bulletsPerMagazine is 0, which I take to mean an unlimited or non-magazine weapon, any positive count exceeds it, so the server logs "Out of bullets!" and bumps nErrors on every shot. I'll only run the check when bulletsPerMagazine is above zero. In the chat RPC, findNetPlayer can return null, and the code already handles that for the username. But it reads sender.team first, so a null sender throws before the fallback is ever reached. I'll guard team the same way and pass -1 in that case. I should confirm that addLine handles a team of -1, probably as a neutral colour.

Random.Range with int arguments excludes the upper bound. The comment says there are 10 generic spawn points, but Range(0, 9) only returns 0 through 8, so index 9 is never picked. Range(0, 10) fixes that and still stays below the two thief and guard points. In the results loop, np stays null when no connected player matches the node. The code then goes on as if the player were there. I'll skip such nodes with continue before the attributes are parsed. Tests should cover a zero-magazine weapon firing with no errors, a chat message with an unknown viewID, spawn index 9 being reachable, and results that include a departed player.